The test helper that waits on a command's task pumps the WPF dispatcher until the task finishes. If the command never completes, the test run hangs with no end and no message. A stuck command should fail the test with a clear message instead.

Today the helper (probably TestAddIn.Wait) creates a DispatcherFrame and attaches a continuation to the task that posts frame.Continue = false back to the current dispatcher. It then calls Dispatcher.PushFrame. The frame only exits once that task finishes. A sign-in, attach or export command that deadlocks or waits forever on a dialog therefore blocks the whole test run. I don't want to block on task.Wait() or use a plain timeout on the thread. The dispatcher has to keep pumping so the commands' own BeginInvoke work and dialogs can run.

So I race the task against a one-minute Task.Delay with Task.WhenAny and attach the same continuation to whichever finishes first. The frame always exits. Afterwards, task.IsCompleted tells me which one it was, and an Assert.True with "The command did not finish in a minute" turns a hang into a readable failure. A faulted or cancelled task still counts as completed, so callers keep checking the results themselves.